The optimal investment objective profile list stops at the "Inflation plus 5-7%" entry. There is no entry for the sixth profile, whose id is already published. Looking that id up finds nothing, so the utility cannot offer or show a "Maximum Return" objective. Add that profile so the lookup returns it by name.

The constructor of the profile collection builds each OptInvestmentObjectiveProfile from its id constant. It sets a default name, and usually an af-ZA name too, with set_Name, then adds the record to InnerList. The last record built is id__5, "Inflation plus 5-7%". The id__6 constant exists, but no record uses it, so GetItem(id__6) probably returns null. Anything that picks a profile from this list cannot pick the sixth one.

The fix is one more record in the same style as the others. I build it from id__6 and give it the default name "Maximum Return". I have no Afrikaans wording to hand, so I set only the default name and do not guess a translation. Because of that, a lookup in af-ZA probably falls back to the default name, and I still need to check how set_Name and Name handle a missing culture. A test should call OptInvestmentObjectiveProfiles.GetItem(id__6) and assert that its Name is "Maximum Return". The test project needs a using for the Info namespace.